Code that classifies hp changes and deaths goes through a layer of alias enums and constants. These duplicate the canonical hp-change and record-type codes under different and often misleading names. For example, `OUT_PROJ_SPEED` actually means overheat and `OUT_REAL_POWER` actually means overspeed. The record code even carries a comment warning that its detail fields look mismatched because of these names. The code should refer to each cause by its canonical name, so that reading a branch tells you which cause it handles. Recording behaviour must stay exactly the same.

Today the record manager never names an hp-change cause directly. It compares `ev.hpchangeType` and `dmgData.hpChangeType` against `(int)RobotHpChangeType.X`, and it detects a death by comparing `ev.mainType` with `(int)RobotMainStatus.DEAD`. Each of those enum members is defined as a canonical constant: `BULLET` is `HpChangeType.HIT_BULLET`, `LUITEAMSTART` is `HIT_GOLF`, `BIGWEAPON` is `HIT_GUN`, `OUT_PROJ_SPEED` is `OVER_HEAT`, `OUT_REAL_POWER` is `OVER_SPEED`, `RFID` is `WIFI_OFFLINE`, `PUNISH` is `WARNING`, `SELF_KILL` is `SERVER_KILL`, and `DEAD` is `RecordType.ROBOT_DEATH`. The integer values already agree, so the code works. It is just hard to read.

The real problem is that the alias names lie about the cause. `SetInjuryDetailVal` adds `OUT_PROJ_SPEED` to `byoverheat` and `OUT_REAL_POWER` to `byoverspeed`. Someone needed a doc comment to explain that these pairings were intentional. `RFID` feeding `bywifioffline` and `SELF_KILL` feeding `bykill` are just as confusing. If the record code uses the canonical names, every case label matches the detail field it feeds. The warning comment then has nothing left to explain, so it goes.

I could rename the enum members to match the canonical names and keep the enum. But that would leave two sources of truth for the same codes, plus a cast on every comparison. The canonical `HpChangeType` members are `const int`, so they can be used directly in `==` comparisons and as `case` labels. `RecordType.ROBOT_DEATH` is a constant as well; the old enum member was defined from it. Dropping the aliases removes the casts and makes the canonical names the only vocabulary. Most of the alias file goes with them: `RobotHpChangeType`, `RobotMainStatus`, `GameProgressConfig`, `ServiceEvents`, `BattleCommand` and the rest, along with the alias constants inside `HpChangeType` and `RobotType`. Deleting them means every user has to move to the canonical names first. That includes `Robot` (progress checks, `Kick`, hit handling) and `OverLimitModule` (`ST_OVERSPEED`). I still need to search the project for the remaining references.

Edge cases I want to keep exact:
- In the death branch, the list of non-shot causes (module offline, over power, crash, over heat, over speed, wifi offline, warning, over freq, server kill) must map one-to-one to the old list. Otherwise a death would stop falling back to the last hit within the 10 s window.
- The attack filter (`HIT_BULLET`, `HIT_GOLF`, `HIT_GUN`) appears three times: in `SetInjuryDetailVal`, in the last-hit search, and in the loop over `DmgSrcList`. All three must stay the same set.
- The switch needs distinct constant labels. The canonical values are distinct, so it still compiles and dispatches the same way.
- `bFatal` must still be set exactly when `mainType` is the death record type.

Since every replacement names the same integer, there should be no change in behaviour at runtime. Compilation is the main safety net. Any leftover reference to a deleted alias turns into a build error rather than a silent difference.

A test should pin down `SetInjuryDetailVal` by feeding one `DamageSrcData` per cause and checking that exactly the expected detail field grows. In particular, `OVER_HEAT` should land in `byoverheat` and `OVER_SPEED` in `byoverspeed`. It should also check that a death caused by crash or server kill is traced to a prior bullet hit in the window. Finally, it should check that non-attack entries are skipped in the damage-source scan.